The COM message filter methods in the interop layer cast plain integer literals to int before returning or comparing them. The casts add nothing and clutter the code. The aim is cleaner, idiomatic code that analyzers don't flag, with no change in behaviour.

HandleInComingCall, RetryRejectedCall and MessagePending in the IOleMessageFilter implementation write every literal with an explicit int cast: the return values 0, 99, -1 and 2, and the 2 compared against dwRejectType. Integer literals in C# are already int, so each cast is a no-op. This is pure noise, and style analyzers probably report them as redundant casts. Dropping the casts keeps each method's logic identical. The SERVERCALL_ISHANDLED and SERVERCALL_RETRYLATER comments still explain what the numbers mean.

I considered introducing named constants for these COM codes. That would go beyond a cleanup, so I keep the existing comments and only strip the casts. For the negative literal, -1 is still an int without the cast, so nothing changes there. I don't need a new test. Existing behaviour should stay the same: 99 for reject type 2, -1 otherwise, 0 from HandleInComingCall and 2 from MessagePending. Other files may get similar cleanups, and those still need a look.